In the GIS content manage palette, the list of imported layers can't be reordered by hand. Today the only way to change a layer's drawing order is outside this list. Users want to grab a layer in the imported layer list, drag it up or down, and drop it onto another row. Dropping on the upper half of a row should place the layer before that row, and dropping on the lower half should place it after. The list and the map's layer order should then follow. A plain click, including toggling a row's checkbox, must keep working as it does now.

The palette's code-behind currently only handles checkbox toggling on rows. When the flag isn't indeterminate, it flips `checkBox.IsChecked`, and nothing else. There is no drag handling on `ImportedLayerList`. The view model, `GISContentManagePaletteVM`, probably already exposes a `DropCommand` that takes a `DragDropArgs` with `SourceItem`, `SourceIndex` and `TargetIndex`. I want to wire the view to it rather than reorder the collection in code-behind, so the model stays the single place where layer order changes.

The gesture has to start from a preview event. Otherwise a checkbox or text inside the row could swallow the mouse-down. On `PreviewMouseLeftButtonDown` I record the position relative to the window and resolve the pressed `ListBoxItem` via `ContainerFromElement` on the original source. On `PreviewMouseMove` I start `DragDrop.DoDragDrop` only when the left button is still pressed, an item was captured, and the movement exceeds `SystemParameters.MinimumHorizontalDragDistance` or `MinimumVerticalDragDistance`. That keeps ordinary clicks as clicks. I clear `draggedItem` before starting the drag so a single press can't launch a second drag. The payload is an `ImportedLayerModel` keyed by its type, which lets the drop side reject foreign data cleanly.

On `Drop` I resolve the target row the same way. I bail out if the data isn't a layer, the drop isn't over a row, or the DataContext isn't the expected view model. The target index comes from `ItemContainerGenerator.IndexFromContainer`, plus one when the pointer is below the row's vertical midpoint. That index is counted before the source is removed. I believe the layer group's move counts it that way too, but I need to check this in the move implementation. If it counts after removal, moving downward will land one row too far. I'll document this convention in the drop handler's summary.

Other changes needed: the XAML must set `AllowDrop` and hook these three handlers on the list. I also need to confirm `DragDropArgs` and the model types live in the namespaces I import.

Tests should pin down these cases: a drop on the upper half before and on the lower half after; moving both upward and downward; dropping a layer onto itself, which should be a no-op; and a click without movement, which still toggles the checkbox and starts no drag.